A view model in the desktop project still carries using directives for the WPF Controls and Converters namespaces and for Accecia.Framework.Net.Core.Exceptions. It probably no longer needs them. The unused imports add noise and warnings, so they should go, and the file should build exactly as it does now.

This file sits in AlteRo.ERP.UI.Desktop.ViewModels. It imports Accecia.Framework.Net.UI.WPF.Controls, Accecia.Framework.Net.UI.WPF.Converters and Accecia.Framework.Net.Core.Exceptions. It also imports the WPF Helpers and Services namespaces, which it keeps. The view models in this area are being reworked, and other files are losing unused usings (Constants, Commands, Model.Message and the old ViewModel namespace), so I am tidying this file the same way. The three namespaces look unreferenced here, probably because the code that used them has moved to the new shell and base classes.

I am only dropping directives, not changing any behaviour. The edge case is a type that is still used implicitly: an extension method, or a type resolved only through one of these namespaces. If that is the case, the build breaks, and I would then keep that directive or fully qualify the type. There is nothing to unit-test. A clean build, with no new warnings, is the check.